The cloud save serializer reads company data through opaque members: CBNAGGEOHDG, HBALHFECACE, BHDOCADBOID and MBFHFNCGHBO. The deserializer, the Card UI, DataMgr and the company scene now read the same data through the readable company-skill accessor. The serializer should read through that same accessor too, so that saving and loading clearly touch the same lists and stay in step.

Right now the save loop runs n up to DataMgr.Instance.main.CBNAGGEOHDG.HBALHFECACE. For each n it copies three things: the state and currentCost from BHDOCADBOID[n], and the invest level from MBFHFNCGHBO[n]. These go into companyArr, companyCostArr and investLevelArr. The load side now writes Skills.companies[i] and Skills.investLevels[i]. DataMgr loops over Skills.CompanyCount, and Card sizes its buttons from the same count. The serializer is the one place still using the old names. That makes it hard to confirm that saving and loading index the same data.

I will point the loop at Skills.CompanyCount, Skills.companies[n] and Skills.investLevels[n], with the same casts and the same order. That keeps the three cloud lists parallel by index, as the existing comment requires. I should update that comment to the new names. investLevels must still be at least CompanyCount long, or the loop overruns. A round-trip test should save and reload a mix of owned and unowned companies. Owned ones should keep their cost and invest level. Unowned ones should keep their state and come back with invest level 0.